The shell tests cover changing a user's status from the board, but not by right-clicking a row on the board grid and choosing In or Out from that row's menu. A regression there, such as the menu not opening or its In/Out items not saving the status, would go unnoticed. I want a shell test that logs in and right-clicks the logged-in user's cell the way a real click arrives. It should check that the row's menu appears, pick In or Out, and confirm that the user's status on the board changes to the chosen value.

The existing shell tests run the program as Program.Main joins it through ProgramShell.Run, log in, and change a status, then read the result back through BoardUser after EIOBoardData.BoardUC.RefreshGrid(true). None of them reaches the status change from the grid's row menu. The board grid is dgvUserStatuses. Its cells carry a UserInfo in Tag, and each row has a ContextMenuStrip that holds items named InStatusToolStripMenuItem1 and OutStatusToolStripMenuItem1. The new test needs to drive that path from the click onward.

I want the click to go through the grid's own message handling rather than calling OnMouseDown or showing the menu directly. That way, whatever logic picks and shows the row's menu is actually exercised. So I get Control.WndProc through reflection and feed it a right-button-down message (0x0204, with wParam 2 for the right button held) and a right-button-up message (0x0205). The lParam packs the client point with y in the high word and x in the low word. I also move Cursor.Position to the same spot on screen, because the menu probably opens at the cursor, and I don't want it to depend on wherever the pointer happens to be. The point is the cell's display rectangle offset by 5 in each direction, so it lands inside the cell and not on a border.

Finding the cell needs some care. The board may lay several users across columns, and some cells may be hidden. So I search all cells for one that is visible and whose Tag is the logged-in user, and I don't assume a row or column index. I first wait for the user to appear on the board at all. Showing the menu may not be immediate, so I wait on the menu's Visible with a short limit instead of asserting right away. The user's current status is not fixed, so I read it first: if it is Out I click In, otherwise Out. This keeps the assertion a real change in either case. The expected value is DABoard.InStatusSys or OutStatusSys to match.

To confirm the result, I refresh the grid inside WaitFor and compare the user's StatusSys against the expected value, the same way the existing status test does. The test needs System.Drawing for Rectangle and Point. The class summary should mention that a status change is also tested from a right click's row menu.